The face-loading code that turns Revit host elements into ETICS polygons is hard to read and hard to review. Its identifiers are things like `ggg`, `normald`, `xyzAndCurveList4`, `polygon2`, and a parameter called `references` that actually holds elements. It also has redundant casts and throwaway temporaries. Please make the loop over wall faces and neighbour faces say what it does, so the next person working on the hole and outline logic can follow it. The generated geometry must stay exactly the same: the same polygons, ids, normals, points and order.

LoadFaces rebuilds `etics.Geometry` from each host element's first exterior side face. It groups the face's edge loops with `ExporterIFCUtils.SortCurveLoops` and turns each group into a polygon. Counterclockwise loops become outer boundaries and clockwise loops become `Entity.Hole`. Then it walks the solids of neighbouring walls. A neighbour face with the same normal and an origin at exactly zero distance contributes separate outline polygons. A neighbour face with the opposite normal at the same origin contributes holes to `mainPolygon`. The logic works, but the names hide it. The parameter `references` is a sequence of `Element`, while the body also deals in `Reference` objects from `GetSideFaces`, so the name actively misleads. `ggg`, `normald`, `normal2`, `xyzAndCurveListList2` and `xyzAndCurveList4` say nothing about which face or grouping they refer to.

My plan is to rename without touching behaviour. The parameter becomes `elements`. The sort result becomes `loopGroups`, with each entry a `loopGroup` and each member a `curveLoop`. On the neighbour side I use `neighbourFace`, `neighbourNormal`, `neighbourLoops`, `neighbourLoopGroups` and `neighbourLoopGroup`. That keeps the "neighbour" prefix visibly separate from the main face's `face` and `normal`. I am not extracting the two nearly identical neighbour branches into a helper, even though the duplication invites it. They differ in which normal they match and in where the result goes: a new polygon in one case, holes on `mainPolygon` in the other. Merging them is a riskier structural change than this cleanup should carry.

Renaming `polygon2` to `polygon` and `curveLoop2` to `curveLoop` needs a scoping check. Inside the neighbour branches the outer `polygon` from the main loop is out of scope. I believe that loop body closes before the neighbour solids are visited, but I should confirm it in the file. Otherwise C# will reject the shadowing, and I would pick another name. The same check applies to `curveLoop`. The inner `curveLoop` names already exist inside the neighbour branches, so the main loop's `curveLoop` must not enclose them.

The inlining is small. I drop the `ep` temporaries and pass `GetPoint(curve.GetEndPoint(n))` directly. I fold `d2` into the condition and call `normald.Negate()` inline. In `GetWallNeighbours`, the `(Autodesk.Revit.DB.Element)` casts on `wall` and `e` are unnecessary because `e` is already an `Element` and `HostObject` derives from `Element`. `Location` and `Id` are reachable directly, and `ElementId` inequality resolves the same way without the casts.

I am deliberately leaving some quirks alone. These are the exact `== 0d` distance test, the use of end point 1 for the main face against end point 0 for the neighbours, and `polygon2.Polylines.Add` on a polygon whose `Polylines` the neighbour branch never seems to initialise. Each of these deserves its own look, and I will flag them separately rather than mix a behaviour change into a readability pass. The index choice matters here. Swapping 0 and 1 while inlining would silently rotate the vertex order, so I keep each call site's index exactly as it is.

No other file should need to change. I should still search for callers that pass the first argument of LoadFaces by name, since renaming `references` to `elements` would break them. A regression test belongs at the geometry level. Load a fixed wall set and compare the serialized `etics.Geometry` before and after the rename, checking polygon count, `Id` sequence, `SandwichDefinitionId`, normals, and the ordered points of every outline and hole. It should include an adjoining wall with a coplanar face and one with an opposing face, so both neighbour branches are exercised.